In AddFiles, the setup that makes sure the image folders exist is harder to read than it needs to be. A shared boolean is reassigned for each path before it is tested. The checks should read directly, with the same behaviour: each missing folder is still created before the dictionary of images is returned.

Right now AddFiles declares a local bool, bpath. For each of the three folders (Resources\Images\Common, Resources\Images\ProductRank and Data\Image\PhotoBank under strInstallPath), it stores the result of Directory.Exists in bpath and then branches on !bpath to call Directory.CreateDirectory. The variable carries nothing from one check to the next. Each value is used once, right away. So the variable is only noise, and a later edit could easily test a stale value. I'll put the Directory.Exists call straight into each if condition and drop the declaration.

I'll keep the three explicit blocks rather than fold them into a loop over a path array. A loop would change the shape more than this cleanup calls for, and each block is short. Behaviour stays the same: the same paths are checked and created in the same order, before the comment's promise that folders exist holds. No other code uses bpath, since it is local. A test only needs to confirm that all three directories exist after AddFiles runs under a fresh install path.